When a bolt document's sections change, the bolt array's fragment is rebuilt from a value that does not reflect the parameters just applied. As a result, the fragment can go stale or inconsistent with the updated sections. The fragment should always be regenerated from the bolt array's current parameters.

In the sectionsChanged branch I first call SetParameters with the result of ChangeTracker.A, built from the document and several bolt-document values. Then I rebuild the fragment by passing ChangeTracker.B the existing fragment plus the array's i() value. What i() returns is unclear from its name, and it is probably not the parameter set I just stored. That means the fragment gets rebuilt from something other than the fresh parameters, so it can drift out of sync with the new sections. The fix is to pass GetParameters(), which is the exact value SetParameters just wrote. That ties the rebuild straight to the new parameters and avoids recomputing them through ChangeTracker.A a second time.

I still need to check whether i() is used elsewhere and whether other code depends on it. ChangeTracker.B's second parameter type must also accept the value GetParameters returns. The following call that applies I().a() to the fragment stays as it is. A test should change the sections and then assert that the rebuilt fragment matches the newly set parameters.